Scheduling pushes a slot forward even when it ends exactly at 12:00 or exactly at 18:00. A 60-minute slot starting at 11:00 or 17:00 fits cleanly before lunch or before closing, but it is currently moved to after lunch or to the next morning. Only slots that actually run into the lunch break or past 18:00 should be moved.

The current checks look only at the hour of the computed end time, Datafim. The lunch test is Datafim.Hour >= 12 && Datafim.Hour < 14, so an end of 12:00 sharp counts as "in lunch" and the start is pushed to 14 − 12 = 2 hours later, minus its minutes. The evening test, Datafim.Hour >= 18 && Datafim.Hour <= 24, likewise catches 18:00 sharp and moves the start to the next morning. That is an off-by-boundary error: an end of exactly 12:00 or 18:00 does not overlap the blocked period. Minute-level precision is what's missing, so I'll compare Datafim.TimeOfDay against TimeSpan.FromHours(12) and TimeSpan.FromHours(18) with a strict greater-than. The lunch check keeps Hour < 14 as its upper bound, so 12:01 to 13:59 still moves. The Hour <= 24 clause never did anything (Hour maxes at 23), so it goes.

Edge cases: 12:00:00 and 18:00:00 must now pass through. 12:00 plus any seconds is still greater, which seems right. An end after midnight has a small TimeOfDay and is not caught by the evening rule. That behavior is unchanged from before, since those hours were below 18 anyway. Tests should pin 11:00+60 and 17:00+60 staying put, 11:30+60 becoming 13:00, and 17:30+60 becoming next-day 07:00, matching the comments.